Turning on delta recording for a data record currently means building the DeltaDataRecord by hand, and doing it twice would throw away the existing one. Callers want one call that starts a delta record, or re-tunes the delta and flash size of the one already kept.

Today the data record exposes a public DeltaDataRecord field and nothing else. Any caller that wants deltas has to construct a DeltaDataRecord over RelatedData itself. If it does that again, for example when settings are reapplied, it replaces the live instance and loses whatever that one had collected. I want a single entry point on the record that takes the delta threshold and the flash size. It creates the DeltaDataRecord only when the field is null. Otherwise it hands the new parameters to ReInitParams on the existing one, so the record object survives. I'm keeping the field public rather than hiding it, because other code probably still reads it and that needs a look.

Whether ReInitParams clears stored values or keeps them is its own business and needs checking. A test should cover two things. The first call creates a record bound to RelatedData with the given delta and flashSize. A second call keeps the same instance and updates its parameters.